The market panel's restock countdown formats seconds as hours through an unqualified `Tools.ConvertSecsToHours`. In this namespace, `Tools` probably no longer resolves to the intended helper, likely because of ambiguity. The panel needs to build again and show the countdown exactly as it does now.

When the market opens, SetTime fills mTimer with the "UIMarketPanel003" string, formatted from the remaining seconds. It then starts a count timer whose callback, OnTimerCount, reformats the text while iCount is above zero. Both places call `Tools.ConvertSecsToHours`. My guess is that `Tools` is now ambiguous or resolves to the wrong type from inside Civilization.GameLogic.UI. The other UI files touched alongside this one also fix name resolution: one adds an alias for HeroAssistDef, and another switches to renamed task-type enums.

The least risky fix is to qualify the call as `ClientNet.Tools.ConvertSecsToHours` at both sites. I prefer that to adding a using alias at the top of the file, because an alias could affect other references to `Tools` elsewhere in this file, and I still need to check whether any exist. The helper and its arguments stay the same, so the output should not change. The zero-seconds path, where the timer fires at once with a count of 0, is left as it is. A check should confirm that the panel compiles and that the countdown text is identical at open and on each tick.